The global view has no record of which links are actually on screen. Anything that needs the visible links has to rebuild a list from the canvas children every time. The status-LED toggle property on the view also behaves oddly. Switching it on copies status values into each link and device. Switching it off does not restore them. Instead it resets static pen thickness and dash settings on Link, which affects every link, not only this canvas. I want the view to keep its own list of the links it shows as they come and go, and I want this toggle taken out.

Today the view exposes IsStatusLEDToogleButtonChecked. Its setter collects the Link children with OfType, but it only uses them when the button turns on. On that path it copies StatusTemp into Temperature, StatusOptional into ControlFunction and FAS_Ground_StatusOptional into Reason_FAS. It also overwrites Fault with Status on device items only. The off path never undoes those copies. It writes the static Link.c_StrokeThickness_S and c_DASHED_LINE, then calls the static pen setters. Those reach links on every canvas. The property is asymmetric and has global side effects, so I am dropping it from the view instead of trying to patch it. Any bindings or callers of it, such as a toolbar toggle, probably still refer to it and need to be found and removed.

For the links, I'll keep a private readonly List<Link> on the view. It gets two public methods: one to add a link and one to remove it. Adding checks Contains first, so a link that registers twice, for example after a repeated Loaded event, appears only once. Removing a link that was never added is a harmless no-op. I chose an explicit list over a scan of Children because a link that is unloaded can still sit in the tree. The names AddLink2List and RemoveLinkFormList are awkward, but Link has to call them, so I'll keep them consistent there. The list does not raise change notification. Nothing should bind to it directly.

Link has to call these methods from its load and unload handling. That wiring still needs a look, alongside the other cleanup in Link such as AutomaticLinkering going away. A test should load a link and confirm it is registered exactly once, even after two add calls. It should then unload the link and confirm it is gone. Removing an unknown link should not throw.